Only length and section-dimension categories should be tied to the analysis host's unit types. Today force, moment, stress and angle are also mapped to host unit ids, so their units follow the host instead of our own settings. Categories with no host counterpart currently get their own category name as the external unit id, which looks like a real host id. They should have no external unit id at all.

Right now the hostUnits dictionary maps six categories to host unit ids: UC_Length, UC_SectionDim, UC_Force, UC_Moment, UC_Stress and UC_Angle. When the engine's Categories are filled in, any category not in that map gets ExternalUnitId set to its own name. So every category carries some external id, and the host side probably can't tell a real host mapping from a placeholder. The intent is that only length and section dimension follow the host. Force, moment, stress and angle should keep their own metric or imperial units.

I'll cut the map down to the two length-type entries and change the fallback from the category name to null, so "no host unit" is an explicit absence. I'll also reword the summary comment to say the others have none. The risk is anything that reads ExternalUnitId and assumes it is non-null, or that compared it with the category name. Those places still need a look and probably a null check. A test should confirm that UC_Length and UC_SectionDim get I_UT_LENGTH and I_UT_SECTION_DIMENSION, and that UC_Force, UC_Angle and any unmapped category end up with a null ExternalUnitId.